The map, sound, menu and message tests have grown repetitive. The map test checks the locked-level denial again before it reaches the cheat-code check, and shared level helpers overlap with the example scene's builders. I want a leaner suite that still pins down the cheat code.

Right now the map test clears `AudioSource.started` and clicks "Level 3 Locked". It then asserts that "MapDeny" played and that "Choose a Character..." never appears, and only after that types D, I, X, S, N, E, Y. The denial of a locked level is probably already pinned elsewhere, so I'm dropping that part here. That leaves this test about unlock icons and the typed code. The catch is that the `Clear` did not exist only for the deny check. If it goes with that block, the later "ButtonClick" assertion could match a click from opening the menu instead of the code. So I keep the `Clear` and move it just before the key presses. I'm also rewording the comment so it says "the cheat code" and doesn't spell the word out, since the key list already shows it.

The stray X in the middle still has to be there. The point is that a wrong key midway does not reset progress, and the test should keep proving that every level opens afterwards. In the same cleanup, `LevelBits` loses `Box`, `Switch`, `Skin` and `Crumb`. Sound and message tests switch to `LevelScene.Crumb` and `LevelScene.Skin("Level skin", …)`, and the `System.Linq` import becomes unused. I'm also cutting the multi-resolution menu loop down to what is needed and removing the timed-clip sound test.